Production orders that fall on the same day are not matched as duplicates when their stored times differ. The duplicate check and the lookup of other orders for the same branch, warehouse, date, production line and unit should compare by calendar day only, so these orders are found.

Today the self-join on frUretimEmri joins ue1 to ue2 with ue1.tarih = ue2.tarih. The subquery that selects IDs for a given @subeKodu, @depoKodu, @tarih, @uretimAgzi and @birim (with urunID <> 0) also compares frUretimEmri.tarih = @tarih. If tarih is a datetime with a time part, which seems likely, two orders entered on the same day at different times never match. A parameter carrying the current time also misses rows saved earlier that day. So same-day orders slip through both queries.

The fix I want is to wrap both sides in the dbo.KISATARIH function, which presumably trims a value to its date. I'd rather reuse it than write inline CONVERT/CAST logic, so the SQL stays consistent with wherever else it is used. I still need to check that it exists in every deployed database and returns a date-only value. Wrapping the column blocks index seeks on tarih, but that is probably acceptable here. A test should insert two orders on the same day at different times and confirm each query finds the other.